A hatch pattern cannot currently leave out its hatch lines. Every new Pattern starts with two default hatch line sets, so a pattern meant to have only an outline still carries hatch lines it never asked for. A pattern should be able to have a set of hatch lines absent. A hatched cable segment using such a pattern, with one enabled outline and no hatch lines, should render just its two outline sides along the segment and draw no hatch lines. It must also load and render without failing.

Right now Pattern initialises its serialized "lines" field with two freshly constructed PatternLine objects. Any pattern whose lines are never set still has two full hatch line sets, and there is no way to tell "not there" apart from "there with default settings". I want a missing set to simply be null, so the field defaults to two null entries and the Lines doc comment should say that an absent set is null. I could add an enabled flag to PatternLine, the way PatternOutline has Enabled. But null says "not there" more directly and keeps the two-slot list shape, so nothing indexing Lines[0] or Lines[1] changes shape.

The risk is everything that reads Lines. The hatched segment builds its children, the R2DCHatchOutline and R2DCHatchLines parts, probably in AfterFullLoad. That code, the hatch line renderables, Pattern's cloning, and any editor or serializer touching Lines all still need a look for null handling. A null set should produce either no hatch line child or one that draws nothing, and never throw. Patterns saved with explicit lines should still come back with them.

The test should mirror a freshly loaded pattern. I'll build a Pattern, add one enabled PatternOutline, and leave the lines unset. Then I'll wrap it in an R2DcHatchedControlPathSegment with Obesity 0.01, call AfterFullLoad, and set points from (0, 1) to (0.2, 1). It should assert that the outline's drawn geometry fills the box from (0, 0.995, 0) to (0.2, 1.005, 0) within 1e-4, meaning just the two sides. It should also assert that every R2DCHatchLines child draws no lines. The test runs alongside the existing bundle and empty segments in the same path.